Every dialog the main window opens stays in memory after the user closes it. This covers the encrypt, sign, verify, add-sign, co-sign and delete-sign wizards, plus About, the update dialog and Settings. In a long session, opening these repeatedly should not pile up window handles and other resources that are only released whenever the garbage collector gets to them. Each dialog should free its resources once the user is done with it. The settings each wizard writes back when it closes must still be saved exactly as they are now.

Each click handler in the main form builds a new form, such as a wizard, `About`, the `UpdateDialog` or `SettingsForm`, and calls `ShowDialog`. Several wizard handlers then copy values back into `Settings.Load()` through the `FileData_*.Save(out …)` calls. Nothing ever disposes these forms. A form shown modally is hidden, not disposed, when the user closes it. Its handles, controls and images therefore live on until finalization, and each click leaks one more dialog's worth.

The obvious alternative would be to wrap each form in a `using` block. I am instead adding an explicit `Dispose()` as the last statement of each handler. This keeps the handlers' current shape and matches how the start form's wizard handlers are being treated at the same time. In the wizard handlers, `Dispose()` goes after the `Save` write-back, so disposal happens only once everything the handler does after `ShowDialog` has run. The existing comments about `Settings.Load` returning the same instance on every call still hold, because the write-backs themselves do not change. In the update handler, `Dispose()` comes after the `Updating` check and the possible `Application.Exit()`. The flag is still read before disposal, and `Application.Exit` returns to the caller, so the dispose still runs on that path.

The same clean-up is going into other places. The start form gets the same treatment for its wizards and its update dialog. In its paint code, a brush is now disposed where the event args were wrongly being disposed. The files grid disposes its `FileDialog` on both the early return and the normal path. The cursor-mask code disposes its `Mask`. The other handlers in this file that open forms and are not part of this set still need a look to see whether they hold the same kind of leak.

A test should open and close each of these dialogs many times and check that the process's GDI and USER handle counts stay flat. It should also confirm that values such as `Base64Encrypt`, `Base64Sign`/`AttachedSign` and `CheckCertificatesVerify` still end up in the settings after their wizard closes. Finally, choosing to update from the update dialog should still exit the application.